Two reward behaviours need to be guaranteed. First, if the saved list of today's daily challenges names one the game data no longer holds, for example after a data update removes it, the daily challenge screen should still open and show the challenges that remain, with no broken entry. Second, the lottery wheel should always come to rest on the item that was drawn and then report that it has stopped, so players receive what they see.

The daily challenge manager keeps today's challenge ids and the date they were picked in PlayerPrefs, under KEY_CHALLENGE_IDS and KEY_CHALLENGE_DATE. When the stored date equals AbsDailyBonusEvent.GetToday(), the saved list is probably reused instead of a new one being drawn. That means an id missing from the data reaches the adapter directly, and it could end up as a null or empty row, or throw. I need to check how the lookup handles a miss so that the stale id is dropped. To pin this down, I seed the prefs with DailyChallengeInfo_01 and the nonexistent DailyChallengeInfo_99, dated today. Then I boot, close the daily reward popup, press mainmenu_01_btn10, and assert that the state is STATE_DAILYCHALLENGE and that the first item in DailyChallengeAdapter is DailyChallengeInfo_01. I deliberately leave the item count unasserted, because the manager may fill the empty slot with a replacement, and that choice shouldn't be frozen.

For the wheel, UISlyder.Goto takes an index and a completion callback. With eight items at 45 degrees each, index 7 is the last item, so the rest angle has to fall between 315 and 360 degrees. localEulerAngles.z is reported in the 0–360 range, so an angle at or just past a full turn is a wrap-around risk, and I should check that the stop calculation handles it. The test runs the player through a single wait of 35, long enough for any spin to finish, then checks both that the callback fired and that the final angle lies in that range.